In the ValueSlider control, the name label text sits against the left edge, away from the track bar it labels. The numeric box is also a bit narrow for its values. Names should sit flush beside their sliders, and the number field should have room to show its value in full.

Right now ValueSlider lays itself out in OnLayout. The name label gets a fixed 90 pixels with MiddleLeft text, so short names leave a gap before the track bar. The track bar fills Width − 200. The NumericUpDown is 65 pixels wide at Width − 105 with right-aligned text. The unit label takes the last 38 pixels at Width − 38. I'll set the name label to MiddleRight so each name ends right where its slider starts. I'll widen the numeric box to 75, placed at Width − 115, and shrink the track bar to Width − 210 so the three pieces still tile without overlap. The 90-pixel label, the 10-pixel minimum track width, and the unit label position stay as they are. I'll also drop the explicit right text alignment and let the control use its default, since the box now has spare width.

For edge cases, on a narrow control the Math.Max floor of 10 still keeps the track bar visible, though things can then overlap as before. The default 427×21 size leaves plenty of room. A test could build a ValueSlider, force a layout at a known width, and check that the track bar's right edge sits 5 pixels left of the numeric box's left edge and that the name label is right-aligned.